ViewTreeListDocument's fields have misleading names that hide what they hold. A copy/paste source is called selectedNode and a status callback is called treeState. The upload continuation paths also convert a parent ID to text again when it is already a string. Maintainers want names that reflect each field's role, and the redundant conversion dropped, so the upload and paste logic can be followed.

In this partial class, the upload continuation handlers call UploadDocuments with listParinteID[currentUpload].ToString(). listParinteID is declared as a List<string>, so that call does nothing. InitializeStatusCallback assigns the HandleStatus delegate to a field named treeState. That name suggests tree state, not a status callback. Because the class is split across files, the field is declared elsewhere. I am renaming it to statusCallback there, together with the other misnamed fields, such as selectedNode/archiveRow becoming nodeCopy/rowCopy and menuDownload becoming menuPaste.

Behaviour must not change. Passing the string element directly gives the same argument, since ToString on a string returns the same value. The other file's continuation handlers have the same redundant call, so I change them in the same way. Every reference to treeState and the renamed fields must compile against the new declarations. I still need to check the remaining partial files for leftover uses. A test should confirm that a multi-file upload still moves on to the next item with the correct parent ID, and that status reporting still reaches HandleStatus.